The Delete endpoint on this Web API controller accepts both DELETE and POST, but it should only answer DELETE. The helper in the same controller that forwards a delete to the API must then really send an HTTP DELETE, or deletes through it will stop working.

Today `Delete(int id)` carries both `[HttpDelete]` and `[HttpPost]`. The forwarding helper near the bottom calls `client.UploadString(uri, "DELETE")`. On `WebClient`, that two-argument overload is address plus data, so it actually sends a POST with the literal body "DELETE". It only works because `Delete` also accepts POST. If I drop `[HttpPost]` so the action is DELETE-only, that helper would start failing, probably with a method-not-allowed response.

So both spots change together. The action keeps only `[HttpDelete]`. The helper switches to the three-argument overload (address, method, data) with method "DELETE" and an empty string as the body. I won't switch to `HttpClient` here, because the rest of the helper builds its auth headers through `WebClient`'s `Headers`. A test should check two things. A POST to `/Delete?id=` must no longer reach the action. The helper must issue a DELETE and still return the response string with 200 OK.